In the plug-in's operation registration code, a few local variable names are misleading or break the naming convention the rest of the method follows. In the SearchRevisionForEngineeringMode block, the names for the DeviceFqn and Result parameters carry a stray, repeated "Device" segment. In the GetCompatibilityChoices block, the locals start with an uppercase letter, unlike every other local. Please tidy these names so the block reads consistently and they say what they hold. The registered operations, their parameter names, directions and types must stay exactly the same.

The registration method checks whether PlugInItemType.Operations already contains each operation. If it does not, it creates the operation with CreateOperation and declares string parameters with CreateParameterType<IStringParameterType>, setting each Direction. Two blocks have poor local names. For SearchRevisionForEngineeringMode, the DeviceFqn parameter is held in searchRevisionForEngineeringModeOpDeviceDeviceFqn and the Result parameter in searchRevisionForEngineeringModeOpDeviceResult. Both carry a "Device" segment that doesn't describe them, and the first repeats it. The DeviceKey local, searchRevisionForEngineeringModeOpDeviceKey, is named correctly and I'll leave it alone. For GetCompatibilityChoices, GetCompatibilityChoicesOp and GetCompatibilityChoicesResult are PascalCase, while the surrounding locals are camelCase.

The fix is a pure rename. I'll use the pattern the neighbouring code already follows: the operation variable, then the parameter name, giving searchRevisionForEngineeringModeOpDeviceFqn and searchRevisionForEngineeringModeOpResult. The compatibility locals become getCompatibilityChoicesOp and getCompatibilityChoicesResult. I'm keeping jsonEntities as it is; it is already camelCase, and renaming it would go beyond the inconsistency being fixed. I considered pulling the repetitive create-and-set-direction pattern into a helper. I'm not doing that, because it would touch every operation block and blur what is meant to be a cosmetic cleanup.

These variables are locals scoped inside their if blocks, so no other code should depend on them. I still need to catch every reference to each renamed local, including the ones on the Direction assignment lines, so nothing keeps an old name. The string literals passed to CreateOperation and CreateParameterType are what the platform actually sees: "SearchRevisionForEngineeringMode", "DeviceFqn", "Result", "GetCompatibilityChoices", "CompatibilityEntities". They must stay untouched. The directions stay unchanged too: In for DeviceKey, DeviceFqn and CompatibilityEntities, Out for Result.

There is no behaviour to test beyond compiling. If a registration test exists, it should confirm that both operations are still created with the same parameter names, types and directions when they are missing from PlugInItemType.Operations.